The tests have two separate ways of asking which enemies are currently out in a run. The tutorial tests find them under the object tagged "EnemyObject". The enemy-spawner tests look under the spawn manager or one of its pools. Because the two can drift apart, a tutorial assertion about enemies appearing may not mean the same thing as a spawner assertion. I want one shared definition of "enemies alive" that every test uses, so these checks stay consistent.

Today the tutorial tests use a private EnemiesOut() helper. It takes TestGame.Tagged("EnemyObject"), collects every EnemyBase in its children and reports whether any has isEnemy set. The `?.` together with `== true` makes it return false when nothing carries the tag. The spawner tests have their own private Alive(pool). It starts from Spawner.gameObject, or from a given pool object, and returns the isEnemy EnemyBase components as a list. Both helpers encode the same idea through different roots. I'll put a single public Alive(GameObject under = null) on the shared Play helper class, rooted at TestGame.Find<EnemySpawnManager>().gameObject. The tutorial tests can then ask Play.Alive().Any(), and the spawner tests call Play.Alive() and Play.Alive(Pool(pool)). I'm choosing this over keeping the tag lookup because the spawner-rooted query already serves the count and pool checks. A list also gives the tutorial its yes/no answer for free.

There are two edge cases to check. First, I still need to confirm that the spawned enemies live under the spawner in the tutorial scene too. If the "EnemyObject" tag sits on a different subtree, the "no enemies yet" assertion could pass for the wrong reason. Second, the old helper tolerated a missing tagged object. The new one probably throws if Find<EnemySpawnManager>() comes back null, and how Find behaves in that case needs a look. The tests should keep pinning down the same facts: no enemies before the movement lesson is finished, enemies present after it, and the spawner counts unchanged.